Listing every group in a domain and listing the groups a given user belongs to each build their own LDAP group search and turn the results into sAMAccountName strings. The two copies can drift apart, for example if the returned attribute or the mapping ever changes. Both lookups should share one way of running a group query, and their results should stay exactly as they are.

Today GroupsInDomain calls Search on DomainDN(Domain) with LdapConnection.SCOPE_SUB and "(objectClass=group)", asks for "sAMAccountName", and maps each entry's getAttribute("sAMAccountName").StringValue into a list. The user-groups method does the same inside its loop over FindUser(Domain, User, "cn"). It builds the filter "(&(objectClass=group)(member=" + Escape(_User.DN) + "))" and adds the mapped names to _Groups. Only the filter differs between the two. I'll move the shared part into a private helper, Groups(Domain, Filter), next to FindUser, which already follows this pattern of a small private helper around Search. Each caller then passes in just its filter.

I want the filter to remain a plain string argument so the caller still applies Escape to the user DN, exactly as it does now. I don't want to add an escape step inside the helper, because that would double-escape the DN. The helper returns a List<string>, and AddRange accepts that, so the accumulation into _Groups across several matching users still works. One thing stays as it is: an entry with no sAMAccountName would still throw at getAttribute(...).StringValue. A test should check that both methods return the same names as before for a domain-wide listing and for a user who is in several groups.